The home-stack view models no longer compile against the current API layer. The public-share panel builds its share request with argument names and options that the request factory no longer takes. Some refresh calls use named arguments that don't match the method parameters, and several files import namespaces that aren't there. The build needs to succeed again, and a quick share from the panel must still create a link bounded only by its expiry, with no password or view limit.

The share-panel code calls VaultPublicShareRequestFactory.Build with passwordHash, expiresInMinutes, maxFailedAttempts, autoDeleteOnExpire and autoDeleteOnMaxViews. The factory probably now takes password, expirationMinutes, expirationHours, maxViews, canDownload and allowCopy, so I need to confirm that signature and map the call onto it. I keep SharePanelExpiryMinutes as the minutes value and pass null for password, hours and maxViews, so expiry alone still bounds the link. I set canDownload and allowCopy to true explicitly rather than leaving them to defaults, because the intent should be readable at the call site. The old auto-delete flags and the failed-attempt limit have no counterpart. Whether the server still removes an expired share on its own needs a look, and the comment has to stop promising auto-deletion.

The refresh call that passes forceRefresh: false by name is probably failing because the parameter is now named differently. Passing the value positionally keeps it at false without depending on the name. The other view models have the same kind of drift: renamed parameters such as force and fetchLatest, positional booleans, and an array passed to MarkFolderEntriesForImmediateReload. Those get fixed alongside this one. Unused usings such as Obdavex.Core.Services, Obdavex.Helper and Obdavex.Models come out here too. A test should check that the built request has a null password, the panel's minutes with null hours, a null maxViews, and download and copy allowed.